Several wrapper classes in the wrapmmgr namespace override _Cleanup to free their native data, but the cleanup in their base class never runs. Each wrapper should also run the base cleanup, so that whatever the base type holds is released too.

Right now all overrides of _Cleanup but one check _m_pData, call Module1.delete on it and set _m_pData to null, then return. One override has an empty body. None of them calls base._Cleanup(), so the base class's cleanup logic is skipped for all of these wrappers. Whatever that base implementation does is skipped. Probably it releases shared state or marks the object as disposed. I still need to look at the base class to confirm that calling it after the derived data is freed is valid. I also need to check that it does not touch _m_pData in a way that assumes the pointer is still set.

The fix is to end every override with a call to base._Cleanup(). I put it last so each derived type frees its own native allocation first, and the base then finishes up. That is the usual order for dispose chains. The empty override gets the call as its only statement. I could just delete that override, but keeping it with the call changes less. The calls must sit outside the null check on _m_pData, so base cleanup runs even when there is no data. A test should dispose each wrapper, both with and without data, and check that the base cleanup's effect happens exactly once and that nothing is double-freed.